CommandRequest's accessors have opaque single-letter names (H, a, T, J, K, U, n), so every option handler across the clients, including the Wasabi client, is hard to read and review. The goal is that each handler reads plainly as "does the name match, is this a read, parse the value as bool/int/long/string", with behaviour and error messages unchanged.

Right now WasabiImpl.ExecuteBaseRequestAsync checks request.H("OverwriteOnRename"). If request.a() is true it returns j.ToString(), and otherwise it stores request.T() into j and returns an empty string. For a set of properties the base client accepts but Wasabi rejects (the transfer-acceleration flags, StorageClass, ProductToken, UserToken, UseServerSideEncryption), it throws ApiException 202 and puts request.n() into the message. The names hide their meaning. From the call sites across the clients it seems that H matches the property name, a reports a query with no value, T/J/K/U parse bool/int/long/raw string, and n gives the property name.

I'm renaming these on CommandRequest itself to Matches, IsQuery, GetBool, GetInt, GetLong, GetValue and GetName. A per-file wrapper would leave the cryptic API in place. Because it is a rename and not a change in behaviour, every caller has to move at once, including the S3, Azure, connection-option and encoding handlers and the other files. The build will catch any call I miss. Tests should check that OverwriteOnRename still reads back "True"/"False" and sets with an empty return, and that a rejected name still raises 202 with the exact message.